The service-gateway enum and many other files import `pritatix.lang` and alias `Enum` to `pritatix.lang.Enum`. Across the project, that base is `java.lang.Enum`. These imports should point at `java.lang` so the enum resolves against the same runtime types as the rest of the codebase, and the build stays consistent.

Today this file opens `pritatix.lang` and aliases `Enum` to `pritatix.lang.Enum`. The gateway enum, described as the single-constant singleton gateway to the connection factory, probably derives from that alias. Elsewhere the enum-style classes carry `Signature("Ljava/lang/Enum<…>")` metadata, and the `IKVM.Attributes` and `ikvm.runtime` usings point to the IKVM `java.lang` types. So `pritatix` is the wrong namespace prefix. The fix is to switch the namespace import to `java.lang` and retarget the alias to `java.lang.Enum`, keeping the alias so the class body needs no edits.

This can't be a one-file change. The sibling enums need the same rename in their namespace imports, their `Enum`, `System2`, `Class`, `Object`, `StringBuilder` and `IllegalArgumentException` aliases, their `global::` imports, and any fully qualified base clause such as the one on `PipeServiceGateway`. I still need to sweep the remaining files for leftover `pritatix` references. The check that matters is that the project compiles and that this gateway's base type resolves to `java.lang.Enum`.